In the card combine panel, any card of the same kind as the base can be tapped in as a material, including one that currently leads or sits in a deck. Combining uses materials up, so a player can lose a card their deck depends on without noticing. Cards in any deck should be refused as materials, with no tap sound and no change on screen, while a material already chosen can still be tapped out. The combine, instruction and sale panels should also handle taps on the card list the same way.

Today Menu_CardCombineMain subscribes its own onTapCard to StaticUI.Menu_CardCtrl.OnTapCB and unsubscribes in OnDestroy. The first tapped card becomes base_. Tapping the base again clears base_ and materials_. Any other card with the same card_id as the base is toggled in or out of materials_, with no check at all. Only a card of another kind is ignored. So a deck member can be queued as a material and consumed. The sale panel already guards against this with a private static isDeckCard, which checks each deck's user_deck_leader_card_id and its user_deck_card slots. The combine panel has no such check.

The quick fix would be to copy isDeckCard into the combine panel. But the combine, sale and instruction panels already repeat the same plumbing: the subscribe and unsubscribe code, the null check on card.user_card, the sound plus updateView on a tap that changes something, and the null-guarded label writes. The instruction panel needs the deck check too, because its instructer is used up. So I am moving all of that into an abstract base, Menu_CardPickBase. Each panel then supplies only a pick(uc) that returns whether the tap changed anything, and an updateView. Awake/setup calls startPicking. In the combine panel the same-kind branch becomes a call to toggle(materials_, uc, !isDeckCard(uc.user_card_id)). Removal always succeeds. Adding is allowed only when the card is not in a deck. A card of another kind returns false, so there is no sound.

The combine panel must lose its own OnDestroy. The base's private OnDestroy does the unsubscribing, and a second one in the subclass would hide it from Unity. updateView becomes a protected override, and the label writes go through setText. startPicking keeps the unsubscribe-then-subscribe order, so a panel set up twice still gets one callback. That also fixes the sale panel, which used a bare +=.

Edge cases. The base itself is not checked against decks, and that is deliberate: the base survives the combine, so a deck card may be chosen as base. A material that joined a deck after it was picked can still be tapped out, because toggle lets a found card go whatever can_use says. A tapped card with no user_card is still ignored in the base's onTapCard before pick runs. The OK button still enables only when there is a base and at least one material.

Tests should pin down these cases. A same-kind card that is in a deck is not added, gives no sound, and leaves material_num_ unchanged. A same-kind card outside any deck is added, and a second tap removes it. A card of another kind does nothing. Tapping the base clears both base and materials. A deck card can still become the base. Destroying the panel removes its handler from OnTapCB, and setting it up twice does not double the tap handling.